Walls can have a door whose sill is removed, so its opening starts below the bottom plate. On such a wall the split sheathing plates do not reliably leave that door out. On the outside layers in particular, pieces can overlap the door. Both sides, inside (e.g. RWH) and outside (e.g. DURELIS_P5), should come out the same way. No split piece may cover the door or any window. Every piece must lie on its layer's face. A window must still get its pieces below and above it.

`InsidePlateLogic.GetSplitContours` takes a list of `doorCuts` and adds it to `openingPoints`. That combined list goes to `SplitContourCreator` together with the split segments, the horizontal offset, the flag and the plate height. The inside layer passes an empty list, because `GetPlateFace` has already cut its doors out of the contour. The outside plate creator passes its door points, so there the doors are treated as extra openings inside the clipper.

A door without a sill reaches below the contour's bottom edge. It is probably this that goes wrong. As a cut among the paired split lines, where the pieces in between are dropped, such an opening is not a proper hole. The clipper then probably keeps pieces over it. The inside layer avoids this because its doors are subtracted from the outline before any splitting.

The simplest consistent fix is for the outside layer to do the same. I will make `GetPlateFace` public. The outside creator will build its face through it and hand the result to `GetSplitContours`. The `doorCuts` parameter then has no use, so I will remove it. I will update the inside call, the doc comment and the clipper comment to match. Changing `SplitContourCreator` so it handles cuts that cross the boundary would be the other route. That code is shared, and the change would be riskier than reusing one outline path for both sides.

Several things still need a look. I need to confirm that `GetPlateFace` works correctly with the outside plate and its contour points. It must produce the face on the outside layer's plane and not the inside one's. I also need to check whether `doorPoints` in the outside creator becomes unused. The test builds a monopitch wall with a window and a sill-less door. For both materials it should pin down three things. No plate's bounds overlap the door or the window. All contour points of that material share one rounded Y. There is a piece below the window and one above it.